The menu script is hard to read because its locals have meaningless names. The start-up code that seeds and loads the five high-score slots uses `num` as its index. The GUI drawing code uses `num`, `num2` and `num3` for the screen origin's x and y and the row counter. Anyone adjusting the menu layout has to decode what each of these means. A comment even refers to `num2`. I want the names to say what they hold, so the layout and score-loading code can be read and edited safely. The menu must look and behave exactly as it does now.

There are two methods with bad names. The first is the initialisation code. It clears the text fields and checks whether `score0` exists in PlayerPrefs. If it doesn't, it writes five zero scores and "Player" names. It then reads all five slots back into `scoresArray`, `pnamesArray` and `unamesArray`, falling back to "Player" and "Nickname" for empty strings. It uses a single `int num`, declared once before both loops and reused as the loop counter in each. The second is `OnGUI`. It projects the world origin to screen space and keeps the x and y as `num` and `num2`. Every label, button and text field is positioned relative to those two values. The high-score loop uses `num3` as its counter and shifts `num2` down 30 units per row.

Nothing here is functionally broken. The problem is readability. `num` means an index in one method and a screen x coordinate in the next. `num2` is both an anchor and a per-row cursor, and nothing in the name says so. The existing comments already explain "the origin y" and note that `num2` is local. That tells me the names themselves aren't carrying the meaning. So the job is a rename only, with no change to expressions, constants or control flow.

I'll use `i` for the plain loop counters in both methods, since they only index the five slots. I'll use `originX` and `originY` for the projected coordinates, matching the wording of the comment that says the layout is anchored to the world origin. I considered a separate row-offset variable so that `originY` isn't mutated inside the loop. Doing so would change the structure rather than just the names, and the existing comment already documents that the value resets on each call. So I'll keep the in-place `+= 30f` and simply rename the variable.

There are some details to get right. In the initialisation method the counter is declared outside both loops, so there must stay exactly one `int i` declaration, reused by both. Every `op_Addition("score", …)`, `("pname", …)` and `("uname", …)` call must pick up the new name. Otherwise the code would not compile, since `num` would no longer be declared. In `OnGUI` the loop counter `i` is local to the for statement and doesn't collide with the other method's `i`. I should still confirm that the class has no fields called `originX`, `originY` or `i` that these locals would shadow; that needs a quick look. The `(i + 1)` row number and the `- 0f` offset on the Submit button stay as they are.

The comment in the high-score loop names `num2` explicitly, so it has to say `originY` afterwards. Otherwise it would refer to a variable that no longer exists. The other comments describe behaviour rather than names and can stay. Nothing outside this class should be affected, because only method locals change. `BubblesGenerator.score` and the PlayerPrefs keys are untouched.

A test should pin down that behaviour is identical. On a fresh PlayerPrefs store, the first launch should still create five zero scores named "Player". Existing scores and names should load into the same array positions. Empty names should still fall back to "Player" and "Nickname". The rendered menu should place every control at the same offsets from the projected origin, and the five high-score rows should still be 30 units apart and start at origin y minus 100. Comparing the menu's appearance before and after the rename, at one or two resolutions, would cover the layout side.